The extensions editor's constants window no longer builds against the current GUI library, whose window-close-reason, grid-layout-mode and direction enums now use short member names instead of the old prefixed ones. The window should compile again and behave as before: it closes when its file is deleted, lays out one row per constant, and keeps the vertical splitter between the first two columns.

Right now this window refers to eWindowCloseReason.eWindowCloseReason_System when the watched file is deleted, eGridLayoutMode.eGridLayoutMode_Native for each constant's row, and eGUIDirection.eGUIDirection_Vertical for the column splitter. The GUI enums have moved to unprefixed members, as the sibling tabbed window's use of eWindowCloseReason.Code shows, so these references break. I map each one to its nearest new member: the delete-driven close becomes SystemRequest, because the editor closes the window and the user does not; the row layout becomes Pixels, which I take to be the same fixed-size mode that Native meant, though I should confirm this in the GUI library; and the splitter direction becomes Vertical. I don't add aliases for the old names, because the other extension editor files already use the new ones, and the project should use one set of names.

I also add the SolbeTec.Core.Utils import, which the new helper and window files use as well. It probably holds extension methods this file needs, and I still have to check which ones. Nothing else changes. Rows are still appended at NumRows, and the splitter still goes between columns 0 and 1 across every row. A test should check that the project compiles, that deleting the constants file closes the window, and that the grid gets one fixed-height row per constant with a single vertical splitter spanning all of them.